The run-through test for stage 1_3 checks that the stage clears, the jump sound plays and coins are collected. It never checks that the rolling stones on the route actually hurt the hero. If stone hits silently stop working, the test would still pass. It should catch that.

The test in BattleRunTests plays stage 1_3 until game.g_ObjClearBoard is active in the hierarchy. It then asserts that Clear1_3 is saved as "1" and that the coins taken fall between 1 and the stage's Mon_coin count. None of this covers the stones. They are a monster-side object whose contact should lower the hero's HP, so a broken collider, layer or damage path would go unnoticed. I want one more check right after the clear assertions: hero.m_iHp is strictly below hero.m_iMaxHp.

I use a strict "less than max" check rather than an exact damage figure. Exact damage depends on how many stones connect during the scripted run, and that is probably not deterministic enough to pin. Since the hero survives to the clear board, HP is still above zero. The assertion only proves that at least one hit landed.